The attached property for feeding an HTML string into a WebView is registered in XAML as "HtmlString", but its backing field is named HtmlProperty and its change callback is OnStringHtmlChanged. The mismatch is confusing and breaks the usual naming convention. The names should line up, with no change to behaviour or XAML usage.

In WebViewStringDependency, RegisterAttached uses the name "HtmlString". The GetHtmlString and SetHtmlString accessors already match that name. The static field, though, is HtmlProperty, and the callback is OnStringHtmlChanged. The existing summary comment even warns readers that XAML must use "HtmlString". That warning is only needed because the field name points elsewhere. I'm renaming the field to HtmlStringProperty and the callback to OnHtmlStringChanged. This follows the Name plus "Property" convention the tooling expects. The registered string and the accessor names stay as they are, so existing XAML keeps working. It fits the wider cleanup, where ResourceControl's field likewise becomes NavigateUriProperty to match its "NavigateUri" registration.

The callback is private, so its rename only touches the PropertyMetadata constructor here. The field is public static, though, so I still need to search the project for other references to WebViewStringDependency.HtmlProperty. Behaviour is unchanged: only a WebView reacts to the value. A test should confirm that setting HtmlString from XAML still reaches the WebView.